The chart binding's constant line options class lets C# code read LegendText, ShowBehind, Style, Title, Visible and VisibleInLegend. Each read goes through to a Java getter such as getLegendText or isShowBehind. Those getters are probably not something the underlying com.devexpress.braroria classes are meant to offer, so a read compiles but is likely to fail at runtime.

These properties should be set-only, so the managed API promises only what the Java side provides. Code that reads them should fail at compile time instead of in a running app. The same applies to the sibling option classes (strips, titles, pie centre text labels, axis labels).

Today every one of these properties carries two accessors. The getter has a `Register` attribute naming a Java method and signature, for example `isVisible.()Z` or `getStyle.()Lcom/devexpress/braroria/ConstantLineStyle;`. It calls `_members.InstanceMethods.InvokeVirtualBooleanMethod` or `InvokeVirtualObjectMethod`, then wraps the result with `JNIEnv.GetString` or `Java.Lang.Object.GetObject<T>`. The setter is registered the same way against the matching `set…` method. Nothing at compile time checks that the Java method behind `__id` exists. The lookup happens only on first use.

I believe the problem is a gap between the managed surface and the Java class. These option objects are probably meant to be configured, not queried, so the Java side probably does not provide the getters. Anyone who writes `line.Visible = !line.Visible` gets code that builds cleanly and then breaks on the device. Dropping the getters turns that into a compile error at the caller, which I think is the honest contract.

I considered two other ways that the existing property shape suggests. One is to keep a getter that returns a value cached on the managed side from the last set. That would report defaults wrongly before any set, and it would drift if the Java object changes its own state. The other is to keep the getter and throw `NotSupportedException`. That still hides the mismatch until runtime. A set-only property is the smallest change that matches the real API. So each property keeps only its registered setter, and the setter bodies and signatures stay exactly as they are.

The properties are `virtual`, so I need to think about subclasses. Any managed subclass that overrides a getter will stop compiling. Any consumer code that reads these values will also break, and that breakage is intended. Samples and wrapper layers that read `Style` or `Title` in order to change them need a look. The same trim belongs in the sibling bindings: `StripAxisLabel`/`StripStyle` and the limit flags on strips, `TitleStyle` and `Text` on titles, `AutoSizeText`, `ContentRatio`, `Style` and `TextPattern` on the pie centre label, and `Angle`, `Position` and `ResolveOverlappingOptions` on axis labels. If these classes come from binding metadata, the metadata needs the matching change, or a regeneration will bring the getters back. I still have to check that.

A test should use reflection on each affected property to assert that `CanRead` is false and `CanWrite` is true. It should also assert that the setter's `Register` attribute still carries the same Java name and signature, for example `setVisibleInLegend` with `(Z)V`. A device-side smoke test should set each property on a live instance and confirm that no JNI error occurs. That guards against losing the setters by accident along with the getters.